Removing a project from the project list happens in two places: the delete confirmation dialog and the slide-in remove fragment. Each has its own copy of the removal steps. Only the dialog path catches a failure during the delete, logs it and shows the user the error message. The remove fragment has no such handling, so a failed delete there is not reported. Both entry points should remove a project the same way. They should reset the open project when it is the one removed, reload the list, and report failures identically.

The remove fragment resolves `IProjectService` and `IOpenProjectManager` through `InversionOfControlWrapper` in `OnCreateView`. `RemoveProject` tags the analytics event, then runs `_projectService.Delete` on the `BackgroundTaskExecutor`. If the deleted project is the one `_openProjectManager` reports as open, it sets the open project id to 0. Back on the UI thread it calls `_projectListFragment.Notify()` and pops the back stack. The activity's `DeleteProject` does the same work inside the dialog callback, but wraps it in a `try` that catches `BaseException`, logs it with `Logger.Fatal` and calls `DisplayExceptionMessage(ex.UserMessage)`. The fragment's copy has none of that, so a `BaseException` thrown on the background thread goes unhandled and the user gets no message.

I want a single removal routine on the activity that both callers use. I'll pull the background work out of `DeleteProject` into a public `RemoveProject(int projectId, Action done = null)`. `DeleteProject` then just asks the question and calls it. The fragment passes `project.Id` and a callback that pops the back stack. The callback runs on the UI thread after `Notify()`, and only on success. On a `BaseException` the error message shows and the fragment stays open, which seems right: the user still sees which project failed to go. The fragment reaches the host by casting `Activity` to `ProjectListActivity`. It already assumes that host through `_projectListFragment`, so the cast adds no new dependency. The fragment no longer needs the IoC lookups, the two service fields or their usings. Its summary comment should say the host does the removal.

Edge cases to check: the `done` parameter is optional so the dialog path passes nothing, and removing the open project still clears it. Tests should confirm that removing the open project leaves no project open and that the list is reloaded. They should also confirm that a failing delete shows the message without invoking the callback.